The message types this client writes into outgoing controller messages still use the older names in this file. Several of those names now read as something other than what the message is. A keep-alive is called a no-op. Loading a plan is called a "go plan" command. Sending user details at login is called "identify". Company and phone-token updates, configuration writes, connect and disconnect all carry similar legacy names. This file should use the current names for every message type it sends, so the code reads the way the protocol is described. Every message must still go out with the same type value as today.

Every sender in this file follows the same pattern. It builds a MemoryStream sized for the message and wraps it in a BinaryWriter. It writes the capacity as a uint, then the message type as a ushort cast from ControllerMessageType. Next come two bytes, 1 and 0 for most messages but 0 and 0 for the login message, then a uint 0, then the payload. Only the enum member naming the type needs to change here. The framing, the size arithmetic and the payload writes stay as they are.

The names in use are misleading. The periodic keep-alive uses NoOp. Both plan-sending paths, the string plan and the one built from bounds and exclusions, use CommandGoPlan, though what they do is load a plan. The login path uses Identify for what is really user info. ConnectToMower and DisconnectFromMower describe a user session rather than the mower. MowerApplyConfiguration, MowerRuntimeSettingsWrite and UserConfiguration mix verb and noun order. I'm moving each call site to the matching current member: Heartbeat, LoadPlan, UserInfo, UserConnect, UserDisconnect, SetMowerConfiguration, SetMowerRuntimeSettings, SetMowerUserPreferences, CommandGoTo, SetHomePosition, RecordedPerimeterAck, ChangeUserCompany and PhoneInfo.

I could keep the old members as obsolete aliases with the same values so call sites compile either way. That would leave two names for every value, and switch statements on received types could end up with duplicate case labels. Renaming the call sites directly is simpler and keeps one vocabulary. Since every reference has to resolve against the enum, the compiler will flag any site I miss.

The main risk is the wire format. The ushort is what the controller actually reads, so each new member must carry exactly the numeric value the old one had. A rename that also reorders or renumbers the enum would silently send the wrong type. I still need to check the enum definition for explicit values, or confirm the order is unchanged. The two plan senders both map to LoadPlan, which keeps their current behaviour of sharing one type. The login message keeps its 0, 0 bytes, and the heartbeat keeps its 16-byte stream.

Other code depends on the same enum. Its definition has to change at the same time. Any receive-side dispatch, logging or string mapping that names the old members elsewhere in the project probably needs the same renames. I'll search the whole project for each old identifier before calling this done.

A test should pin down the wire format rather than the names. For each sender, I'd capture the bytes it produces and assert that the ushort at the type offset equals the value sent before the rename. Ideally these are literal numbers, so a later enum edit can't move them unnoticed. A second check can assert that the enum's underlying values for these members match a fixed table. Round-tripping the two plan messages and the login message is also worth doing, since those are the ones with unusual sizes or flag bytes.